At the moment, a fire-safety logbook can only take over a self-inspection template's checks when the logbook itself is being created. A logbook that already exists for a property and year cannot pick up a template afterwards. The user then has to enter every check and its months by hand, or recreate the logbook. Users want to choose a template for an existing logbook and have its assigned checks copied in, with the template's months and their dates created. The copies should come out exactly as they do today when a new logbook is created.

Right now the function that creates a new logbook does two things in the same branch. It calls InsertBrandschutzbuch to write the logbook row, which leaves the new id in autoID. Then it runs an inline block that copies the template's checks. That block builds a query over T_Brandschutzbuch_Eigenkontrolle. It keeps only the checks assigned to VorlagenId and takes the twelve month columns from T_Brandschutzbuch_EigenkontrollenVorlagenZuw for that template. For each row it sets rkv_id and jahr, inserts a copy linked through brandbuchid, and reads back the new id as the highest autoid. It then calls SaveTermine and overwrites kontrollejahr with the id SaveTermine returns.

The copy logic only needs the data source, rkvid, Jahr, the logbook id and the template id. Because it sits inside the logbook-creation function, there is no way to reach it for a logbook that already exists. The dialog that lets users apply a template to an existing logbook needs exactly this operation and nothing more.

Calling the whole creation function from that dialog would insert a second logbook row, so that option is out. Copying the block into the dialog would work, but it would leave two versions of a fairly involved routine. Both would have to stay in step: the month subqueries, the placeholder columns for SaveTermine, the kontrollejahr overwrite. Instead I am moving the block unchanged into a Public Shared Sub on Dblayer, InsertEigenkontrollenAusVorlage, with those five values as parameters. It declares its own sql variable. The creation function calls it in place of the inline block, right after InsertBrandschutzbuch, so a new logbook gets the same rows as before. The new dialog calls it with the id of the logbook it was opened for.

The new sub has no Try of its own. Errors therefore reach the caller. Inside the creation function that is still its existing Try, and the dialog wraps its call in its own handler, so each caller decides what to show. I am keeping the id retrieval through GetMaxAutoIDFromTable as it is. Its assumption still holds only if no other insert into T_Brandschutzbuch_Eigenkontrolle lands between PerformInsert and that read. Applying a template to a logbook that is in use may make overlapping inserts somewhat more likely than during creation, so it is worth keeping in mind, but changing how the id is obtained is a separate step. Applying the same template twice to one logbook will add a second set of copies. The dialog asks for confirmation first but does not check for duplicates.

Two things still need a look. After the block moves out, the creation function's sql variable may still be used elsewhere in that function, so I need to check that it is still needed there. I also need to check that the dialog passes the right logbook id and the year as a string, since rkv_id and jahr are written as given.

A test should create a logbook with a template and check that the resulting check rows match what the inline code produced before. It should check that each copy carries the target rkv_id, jahr and brandbuchid, that the month dates follow the template's assignment rather than any other template's, and that kontrollejahr holds the id returned by SaveTermine. A second test should apply a template to an existing logbook and verify the same properties, and confirm that the template's own checks are left untouched.